The item info helper no longer lines up with the shared item enums and data tables. The info-panel kinds and the shortcut flag type were renamed elsewhere in the project, and the item data flags are now read as raw integers instead of booleans. As a result, this file refers to enum members that no longer exist and mixes boolean and integer flags. It needs to build against the updated definitions while keeping its behaviour: panel selection, the rule that only the general panel gets a localize ID, and the throw and shortcut queries.

Today the panel-kind lookup checks EquipData before AvatarGroupData and returns InfoUIType.ACESSORY, AVATAR or GENERAL. The two TurnOn call sites, on the cached path and the download path, pass localizeID only when the type index equals GENERAL. The throw query returns EquipData's IsThrow, then AvatarGroupData's IsDecompose, and falls back to 1. The shortcut query returns UsableItemData's IsMoveToShortCut, or Is_Short_Cut.Is_Short_Cut_Not_Set for anything else. Those enum members have been renamed to Accessory, Avatar and Stackable, and the shortcut flag type is now IsMoveToShortCut. So every reference here has to follow the new names. Nothing else about the logic needs to move.

The type change matters more than the renames. UsableItemData's IsUseAtStorageOrKnapsack, IsMoveToShortCut and IsThrow now hold the parsed integer rather than a value compared against zero. That lets the shortcut query keep returning the field directly. IsDecompose on AvatarGroupData is probably still a bool, though, so returning it from an int-returning method no longer fits. I could cast it, but mapping it explicitly through IsMoveToShortCut.Yes and No keeps the value tied to the named flag type instead of relying on bool-to-int conventions. For the unknown-ID fallback in the shortcut query I use IsMoveToShortCut.No. I still need to check whether No has the same numeric value the old not-set member had. Its comment says non-usable IDs report "the not-set value", and callers that compare against a specific number could shift.

Related call sites in other controllers also move to the renamed EquipOperation values and logger namespace. Any remaining users of the old names must be updated before this builds. A test should pin down several things: equip IDs resolve to Accessory even when also present in avatar data, avatar IDs to Avatar, and anything else to Stackable. Only the Stackable panel should receive localizeID. The avatar throw value should follow IsDecompose. The shortcut query should return the stored integer for usable items and the No value for unknown IDs.